When a new control's parent is a control that the form inherits from an ancestor form's layout, such as a grid, the allowed control types for the ControlType_ID lookup come back unfiltered. They should follow the inherited parent's containment rules, the same as when the parent is one of the form's own controls.

The reference condition for ControlType_ID looks for the parent only among the rows of the current Control table, using Control_ID = Parent_ID. If it finds no row, it leaves ControlType_ID at 0 and writes no mdControlContainRule restriction. A parent that comes from the ancestor form's layout is not a row in that table, so the contain rule is skipped. The fix is to try the local rows first and fall back only when there are none. The fallback is ControlDefine.GetByID with the row's Form_ID and Parent_ID, which probably resolves inherited controls. Its ControlType_ID then feeds the same subquery as before. I keep the local row preferred so that existing behaviour stays the same when the parent is local.

The test has to create the new control through controls.DefaultSource.AddNew(true) instead of NewRow followed by Rows.Add. That probably gives the condition a context where e["Form_ID"] resolves. The test keeps the existing local parent case with expected types 2906016 and 2910022. It then points Parent_ID at 2910102, the inherited grid, and asserts that ControlType_ID 14701 comes back exactly once.